The MPS cleanup step reads its visibility window in days from the wrong wtsystem setting. As a result, the days configured for the MPS calculation do not limit which dates it cleans and persists. The step should read the setting that actually holds that day count, so the window follows the configuration.

CleanAndPersistMpsEntries looks up wtSystemNokkelEnum.MPSLoggingVisibility in wtSystemListe. It parses that value into MPSLoggingVisibility, which starts at Int32.MinValue. If the key is missing, the value stays MinValue and there is no visibility limit. If the key is present but TryParse fails, the value becomes 0 and the window starts today. The key is the problem: the MPS day count probably lives under mps_ber_ant_dager. Another calculation path already checks its visibility with TryGetValue and is being moved to that same key. I keep the existing ContainsKey-plus-TryParse form here and only change which key it uses, so the missing and unparsable cases behave as before.

Several other places use keys that don't match the stored setting names, such as the pfelt keys, the sick-child codes, and project approval. They are being aligned in the same pass. Any remaining uses of MPSLoggingVisibility still need a look.

A test should pin three cases. A valid mps_ber_ant_dager value sets earliestDate from today. A non-numeric value starts the window at today. A missing key leaves earliestDate at startDate.